The set-date-time check in the UI test is flaky. It compares the clock label against the current time formatted to the minute, so a press that lands just before a minute boundary fails. The check should pass whenever the clock is set correctly, wherever the press falls within a minute.

Right now the test presses btnSetDateTime and then asserts that lblCurrentDateTime starts with "Current Setting: " plus DateTime.Now formatted as yyyy-MM-dd HH:mm. That Now is read after the press but before the label is fetched. If the app stamps 12:00:59 and the test's Now reads 12:01:00, the prefixes differ and the test fails even though nothing is wrong. Matching only to the minute also makes the check loose inside a minute.

I'd rather bound the value than compare strings. I capture the time just before the press and keep the prefix assertion. Then I parse the rest of the label at offset 17, the length of "Current Setting: ", as yyyy-MM-dd HH:mm:ss, and assert it falls between the captured time minus one second and Now. The extra second covers the label dropping sub-second precision. This probably assumes the label shows seconds in exactly that format; I still need to confirm it. If it doesn't, ParseExact throws, which at least fails loudly. The ClockOffset check stays as it is.